The nesting contexts that the C code generator uses when it opens and closes blocks are confusing. Several differently spelled members all mean a plain conditional block, and the members for a call statement and a function body have names that say nothing about what they emit. Callers across the ladder, STL and SFC generators pick among them inconsistently. I want one clearly named context per construct, used the same way everywhere, so the generator is easier to read and extend. The generated C output must stay exactly the same.

In this SFC step code, every block is opened with cb.Enter and the conditional context spelled IF. That covers the block on the step's STL value, the nested MBit[8027] recording block, the body that also runs on the step's down edge, the block on the conjunction of start bits, and the STA enable block inside it. Other generators open blocks that look just as conditional under Circle or Condition. The call form is spelled If_Sp in the code builder and ARGS in the ladder code, and the function form is spelled Block. In the builder's Leave, the call context only appends ");" and returns early. Every other context gets a closing brace, and For also decrements ForIndex. So the names say little about what each context emits.

I am collapsing the conditional spellings into one member and giving the call and function forms names that match their output. The old names go away instead of staying as aliases. Extra enum members with duplicate values would confuse the switch in Enter, and leaving both spellings in place would keep the inconsistency alive. Because the old members disappear, the compiler flags every site still using them. Each use of IF here therefore moves to the single conditional member, with no change in meaning. Before treating Circle and Condition as the same as IF, I still need to check in Enter that they produced identical text. The ladder, STL and branch analysis files need the same update, and so do any others the build reports.

The outcome to test is that the generated C text is byte-for-byte unchanged. I would compare the output for an SFC program with normal steps, the MBit[8027] recording path, a multi-start group with an STA unit, and a non-main ladder. I would check it in both simulation and final mode, so the word-bit call blocks and their ");" closing are covered too.